In the example program, the X and Z standing long jump printouts each carry their own copy of the same long format string. When someone edits the wording or the number formatting for one axis, the other can silently drift, and the two reports stop matching. The format should be defined once and used by both printouts, so the X and Z results are always rendered identically. The output text itself should stay exactly as it is now.

Right now Main calls jumpAlgo.AnalyseJumpLongData twice, once filling a List<JumpLongXInfo> and once a List<JumpLongZInfo>. Each result goes to Print with a lambda that calls Text using the identical literal "length {0:0.000} m (left {1:0.000}, right {2:0.000}); left frames {3}-{5}, steepest {4}; right frames {6}-{8}, steepest {7}". The arguments are the same nine members in the same order. Two copies of a string this dense invite drift, since a fix to the placeholders in one would be easy to miss in the other.

The lambdas themselves suggest merging into one helper that formats either result. The two types expose the same members, but as far as I can tell they share no interface or base type, so a common formatter would need generics with a constraint that does not exist, reflection, or dynamic. All three cost more than they save in an example. So I keep both lambdas with their explicit argument lists and only hoist the string into a private const on Program, named LongJumpFormat. I add a short comment explaining why the format is shared but the argument lists are not.

Nothing else moves: the titles, the argument order and the format specifiers stay the same, so the output should be byte-for-byte unchanged. A useful check is to run the example against a sample CSV before and after and compare the X and Z lines, making sure the index placeholders {3}-{5} and {6}-{8} still map to the start, max and end frames as before.